In the tabbing grids (goods received, orders), pressing Tab on the last cell does not return to the first cell. Users entering lines by keyboard expect to wrap back to the start. Tab on the last visible cell should go to the grid's first cell.

Right now processTabKey calls ProcessTabKey(Keys.Tab) and discards what it returns. Then it checks Enabled, gets the min/max row and column bounds from getMaxMinIndexes, and loops past cells that are hidden or read-only. When the current cell is already the last one, the base method has nowhere to go. Nothing in our code catches that, so focus stays put or leaves the grid, and the user never gets back to the start.

My fix is to keep the bool from ProcessTabKey. After the bounds are known, if it is false and CurrentCell is at or past theMaxRowIndex and theMaxColIndex, I call setCurrentCellToStart and return before the skip loop. Testing for a failed move plus the last position means a normal tab that fails for some other reason is not forced to wrap. A test should place the current cell at the last cell of a two-row, two-column grid with AllowUserToAddRows off. It should then send Tab through ProcessDialogKey and assert the current cell is row 0, column 0.